Some screens use names for the secondary mode "none", for the stability modes (time-based and averaging) and for a "parameter off" setting that the methods class does not define. They fail to build. These names should resolve to the existing values so those screens compile and behave as before.

The methods class already holds these values. The secomodes enum has none, sec and equal. The stability settings are plain Byte constants: STABNONE, STABDELAY and STABSMART. Another enum holds temp, od and notset = 99. The calling code reaches for other names: secondarymodes.none, stabilitymodes.time and .average, and a parameteroff member. Nothing defines them, so the build breaks. Other modules are getting the same kind of alias enums for the same reason.

I could rewrite every caller to use the existing names, but that touches many forms. Small Byte-typed alias enums whose members are set directly from the existing members and constants cost less and cannot drift in value. VB lets an enum inside the class refer to constants declared below it. parameteroff becomes another name for notset, so anything comparing against 99 treats the two as the same. stabilitymodes gets no member for STABNONE because callers only need time and average. A test should check that each alias equals its source value and that the screens using them compile.